The Google Play product entity only holds the store's string fields, so the Android payment flow cannot send the product's price as a number or say which game pay item it belongs to. The order sent to the publisher kit needs both.

Today the entity keeps productId, type, price, price_amount_micros, price_currency_code, title and description, all as strings. The Android order builder wants a numeric price it can send as decimal without losing digits, plus the game item id. It also reads Title, discription and a cast of price, none of which match the entity. Parsing the price text at the call site is fragile, since the store's text is formatted for display. I'd rather the entity carry the numbers the kit's price query answer already holds: a float, a decimal for exact digits, and the item id looked up from the pay table by Google product id.

I'm adding a constructor taking id, type, title, description, both numeric prices and the price text. That drops the implicit parameterless constructor, so any code that creates the entity without arguments, or a deserializer that needs one, still needs a look. The item id is not a constructor argument. The caller has to set it and should treat 0 as "no pay item". A test should pin down that the order JSON carries the decimal price unchanged.